When a finance query includes a variance column but the result table has no matching placeholder column for it, such as a value-and-percentage variance column with a missing value or percentage placeholder, building the variance columns fails with a null reference instead of finishing. The query should still complete in that case. Variance values should be filled in only where a placeholder column exists, and the missing one should be skipped. One absent placeholder should not cause the whole result to fail for the user.

Today the placeholder lookup finds the column by placeholder name in _queryResultTable.Columns. If nothing is found it returns null, and the rename is already guarded by a null check. The callers, however, use the result without checking. In the value-and-percentage branch, the "AppendTo" extended property is added to appendVarianceDataColumn using varianceDatacolumn.ColumnName, so either being null fails right there. In the row loop, resultDataRow[varianceDatacolumn] is assigned unconditionally, and resultDataRow[appendVarianceDataColumn] is written whenever IsValueAndPercentage holds. The comment above the lookup even says the row loop would fail in this case, so the gap is known.

Another option is to throw a clearer error or to create the missing placeholder column. Either one would change what the result table looks like, and the lookup is clearly written so that "no placeholder" is an allowed outcome. Skipping is therefore the consistent behaviour. I will add the "AppendTo" property only when both columns exist, because it links the two and means nothing if one is missing. In the loop, the value write gets its own guard, and the percentage write is added to the existing IsValueAndPercentage condition. That way a missing percentage column still lets the value column fill, and the reverse also holds. The variance calculation per row still runs as before. I will also update the lookup comment so it says the loop skips instead of fails.

Tests should cover three cases: the value placeholder is missing, the percentage placeholder is missing, and both are missing. In each case the query must complete, the existing column must be populated, and "AppendTo" must be absent. A normal case, where both placeholders exist, should still get "AppendTo" and both values. The percentage-only path through the else branch also probably needs a null-placeholder test.